The runner starts a game server as a child process, but that process is not reliably stopped when the runner finishes or fails partway. It can linger and hold its port or data folder. Every run, normal or failed, should end with the server stopped.

Today `Main` wraps the result of `Launcher.StartServer` in a `using` block. Disposing a `Process` only releases the handle; it does not end the child. Actual shutdown depends on the `ProcessExit` hook that `StartServer` registers, which kills the server only if it has not exited. I am reworking `StartServer` so a background thread reads the server's output and signals readiness, with a 60-second wait. That hook goes away, so `Main` has to own the server's lifetime itself.

Changing what `using` does is not possible, so I keep the started process in a local and call `server.Kill()` in a `finally` around `StartGame`, the input loop and `Engine.Quit`. If `StartServer` throws, there is nothing to kill, and that is correct. One edge case still needs a look. If the server has already died, `Kill` may throw from the `finally` and hide the original error. A test should check that the server process is gone after a normal run and after an exception in the input loop.